Workgroup recipients reach nobody today. A UserWorkgroup contact definition, by id or by name, always expands to an empty list, because the session data has no workgroups or memberships. A notification addressed to "Sales" or to workgroup 3 silently reaches no one. Workgroups should resolve to the primary contacts of their member users, matching names without regard to case. Expanding several definitions also repeats a person once per definition that reaches them, despite the "distinct" in the method name. Each contact should appear once, so nobody gets the same message twice.

Right now SessionDataset holds users, domains, contacts, profiles, their assignments and rules, and nothing about workgroups. Because of that, SessionManager's GetPrimaryContactsWhereUserWorkgroupsWithId and GetPrimaryContactsWhereUserWorkgroupsWithName just return a new empty list, and their comments admit it. UserContactDirectoryManager.GetDistinctBasicUserContacts turns each contact row it gets into a new Contact-kind entry, with no check against what it has already produced. Its own summary says it removes no duplicates. The existing test even asserts the repeats: ann twice and bob three times.

The root cause is the missing data, so I start in the dataset. I add a PLATFORMUSERWORKGROUP table with an ID column, created through DataTableColumns.AddIdColumn like the other tables, and a NAME string column. I also add a membership table, PLATFORMUSER_PLATFORMUSERWORKGROUP_ASSIGNEDTO, with PLATFORMUSER_ID and PLATFORMUSERWORKGROUP_ID, modelled on the existing profile assignment table. Both get registered in the constructor and exposed as typed properties. I add one relation, from the workgroup ID to the membership's workgroup column, so a workgroup row can list its member rows through a typed child getter. The membership row exposes PLATFORMUSER_ID. The comment already in the constructor says relations carry no constraint, so fill order stays free.

I thought about also relating PLATFORMUSER.ID to the membership table, the way the profile assignments are wired on both sides. The lookup I need only walks from workgroup to members and then filters users by id, so I leave that second relation out. In SessionManager, a helper selects the matching workgroups, collects the member user ids, and reuses the existing GetPrimaryContactsOfUsers with a Contains filter. That way "primary" keeps one definition. The id variant compares ID. The name variant reads NAME untyped with an `as string` cast, so a null name passes as null into IsSameName, and matching follows the same case-insensitive rule as users and domains. Several workgroups with the same name all contribute. A user who sits in two matching workgroups shows up twice in the id list, but filtering PLATFORMUSER yields each user only once.

For the duplicates, the fix goes inside the loop over contact rows in GetDistinctBasicUserContacts. Before creating an entry, I skip the row if the result already holds a Contact-kind entry with the same Id string. Every database row already becomes a Contact-kind entry, so this compares like with like. Custom entries are left alone, and the summary should now say that a contact comes once. The linear Exists scan is fine for the sizes a recipient list has.

Other things have to follow. The SessionManager summaries that list the session data should mention workgroups, and it needs a using alias for the workgroup row type. The test's OpenSession fixture has to seed workgroups and memberships. Rows.Add relies on column order (ID then NAME, and member user then workgroup), so a short comment there helps. Workgroup 3 "Sales" holds users 7 and 8, and workgroup 4 "Support" holds only 8.

The test should pin down two things. First, each definition expanded on its own: user by id, user by name, workgroup 3 giving ann and bob, the lowercase "support" giving bob, domain "partner" giving bob, the non-numeric domain id giving nothing, and the custom desk. Second, everything expanded together: bob, ann, desk once each, with user ids 8, 7, -1, and the custom entry still last with its unquoted name.